The wrapper-building code in the NMDATETIMESTRING struct wrapper, and in its sibling struct classes, uses opaque local names such as _pinvokeTobj. These make the marshalling logic hard to read and review. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

The static conversion method here takes _obj. If _obj is an IntPtr, it reads a native record through JavaStructMarshalHelper.ptrToStruct. Otherwise it casts _obj to NMDATETIMESTRINGHelper. It then builds an NMDATETIMESTRING from that helper. Because the helper-taking constructor fills no public fields, the method calls copyToJavaStruct on the instance's own _helper_struct before returning it. All of that logic is sound. The only problem is that the result sits in a local called _pinvokeTobj, whose meaning is unclear.

I'll rename the local to javaStruct. That says what it is: the managed-side wrapper being returned. The same name goes on the equivalent locals in NMDATETIMEWMKEYDOWN, NMDATETIMEFORMATQUERY and EVENTMSG so the files read alike. The scratch locals in other copy methods get role names instead, such as mousePos, source, headerSource and result. This is a pure local rename, so the casts, the IntPtr branch and the copy call stay the same. No caller sees the change. A compile plus the existing marshalling round-trip tests should be enough, and nothing new needs pinning down.